Log calls across the codebase use a mix of severity names for the same meaning. For informational messages we have INFORM, INFORMATION and INFO; for errors we have ERROR, UNEXPECTED and SEVERE. That makes the logging API confusing, and filtering by level is unreliable. We want one consistent set of level names used everywhere, including the coreq processing code, so that every error and informational message is reported under a single, predictable level.

In the coreq code, failures are logged with Level.ERROR. That covers a failure when changing an update's status (in two places, one per loop) and the catch around the whole processing pipeline. The "Beginning Coreq process" and "Ending Coreq process" messages use Level.INFORM. Other files do the same job with INFORMATION, INFO, SEVERE and UNEXPECTED. The root issue is that the Level type offers several aliases for the same meaning, and each author picked one.

The level set is being narrowed to Info and Severe, so I map every informational alias to Level.Info and every error-like one to Level.Severe. I could keep the old names as aliases of the new ones, but that would keep the inconsistency alive. Renaming at each call site is mechanical and keeps messages and exception arguments untouched. The existing message text, typos such as "Recieved" and the missing spaces around "Updates" included, stays as it is, so this edit does not change log output text. Only the level changes.

Any code that still references the old level names will stop compiling once they are gone. That makes the compiler the main check, but I still need to look at any string-based or configured level filtering that may expect the old names. Nearby code is also touched, for example DownloadStatus.SUCCESS becomes Downloaded elsewhere, so this is probably part of a broader enum cleanup. A test should confirm that an exception thrown during coreq processing is logged at Severe and still returns an empty Update array, and that the start and end messages are logged at Info.